The tunnel controller hard-codes its two key numbers, -300 and 1180, in several places. They are the height below which a tunnel segment is recycled and the spacing between segments. Nobody reading the code can tell what they mean, and changing one means finding every copy, with an easy chance of missing one. The local variable names (num, transform, transform2, component) are also vague, and one of them reuses the name of the component's own transform. I want each value defined once under a clear name and the locals renamed to say what they hold. Tunnel generation, scrolling and recycling must behave exactly as they do now.

Right now Start fills the tunnel list by placing segments from a y of -300 upward in steps of 1180 until it reaches startDistance. Each frame, Update moves every active segment down by deltaTime times the song player's SpeedF. It deactivates and caches any segment whose y falls below -300. Then it tops the list back up from the last segment's y, or from -300 if the list is empty. AddTunnel reuses a cached segment when it can and otherwise builds one in CreateTunnel, which puts together six randomly chosen prefab pieces with fixed positions, angles and alphas.

The -300 appears three times and the 1180 twice. They stand for two ideas: the line below which a segment counts as gone, and the thickness of one segment. If one copy is edited and another is not, segments can overlap, leave gaps, or be recycled while still on screen. I will give them class-level names, overLine and thickness. The values stay the same, so this is only a readability change. I am not turning them into tuning parameters or changing the removal loop, which uses RemoveAt(i--). Changing the algorithm is not part of this.

The local names need work as well. In AddTunnel and CreateTunnel the local called transform hides the MonoBehaviour's own transform property. That makes those methods easy to misread. I will rename it to tunnel, rename transform2 to piece, rename component to pieceRenderer, and rename num in Update to move.

The rename needs care. If the local transform is renamed and any leftover reference to transform remains, it still compiles, because it now binds to the controller's own Transform instead of the segment. So I have to go through every use in AddTunnel and CreateTunnel, including the call that appends to tunnelList. The result should be checked to make sure the segment is what goes into the list. I also leave the order of steps alone: Start adds a segment and then advances distance, while Update advances distance and then adds. Either way a segment always sits one thickness past the last one. The empty-list fallback in Update has to use the same overLine value as the recycle check.

A test should pin down the behaviour this change must keep. After Start, the segments sit at overLine plus multiples of thickness, stopping below startDistance. After advancing frames, any segment pushed below overLine is deactivated and cached, and new segments appear one thickness above the last one. The test should also check that every entry in tunnelList is an active tunnel segment and never the controller's own transform. That check is the one most likely to catch a slip from the rename.